The device search window does not work as a usable screen. When it opens, it does not fill the timeout choices or run a search over the saved search ranges. It shows no count of found devices. A device reached through two overlapping ranges appears twice. Marking and unmarking devices, enabling OK only when something is marked, sorting by column, and the help link are all missing. Users need to open the window, get one clean list of the devices found, see how many there are, and pick the ones to register.

Today the row-adding routine guards against duplicates by calling IsSameIpAddress with deviceData.MacAddress. The intent is to compare the incoming device against the IP address of rows already listed. A MAC string will never equal an IP string, so the guard never fires. A device that answers in two search ranges is therefore added twice. The fix is to pass deviceData.SearchedAddress, the address the device was found at, and compare it with DeviceInformation.IpAddress on each row's SearchedDeviceInformation tag. I could dedupe by MAC instead, but the rows expose the IP, the function is named for IP, and the case I care about is the same address reached through another range. Comparing address to address is the direct fix.

The window also lacks the behaviour around that routine. On load I want it to set up the list columns from resources, fill cmbTimeout_No from getComboValueList and call updateTimeout. It should then initialise the setting manager, record rangeCount from SnmpSettingManager.SettingList, update the count label, hook Application.Idle and run the first search. The search itself clears the list, resets isSelected and isSearchEnd, and builds a CSnmpSearchSetting for each saved range. It then creates CDeviceDiscover with the chosen timeout, attaches the discovered and status handlers, and shows FCommonProgress modally around discover(). Detaching the handlers and disposing the progress form in a Finally matters. Without it, a second search from the Research button would leave the old discoverer's events attached and could feed stale devices into the list. After the dialog closes I set isSearchEnd and refresh the count.

For choosing devices I keep the state on the tag's IsSelected flag. I show it in the first column using the existing Selected and UnSelect resource strings. After each change isSelected is recomputed from the marked rows, so OK follows the real state. The Idle handler enables OK from isSelected, enables Select and Release only when rows are highlighted, and enables Research only when rangeCount is above zero. Doing this on Idle avoids wiring every list event. Column sorting reuses ListViewItemComparer. A repeat click on an ascending column reverses it, and any other click sorts ascending on the new column. This matches the sort behaviour of the other device lists.

Some edge cases need care. The first search still runs on load even when there are no ranges. I need to check that CDeviceDiscover and discover() handle an empty setting list and still close the progress dialog, or the window could hang behind it. The count label is refreshed only at load and after a search. If rows are added or removed anywhere else, that path needs a look. The casts in IsSameIpAddress, getSelectedDevice and setSelectState assume every tag is a SearchedDeviceInformation, which the adding routine appears to guarantee.

Other things have to change with this. A new resource key for the count text, taking one format argument, must exist in the resource files. lblCount must exist on the form. The handlers carry no Handles clauses, so their wiring to Load, the buttons, ColumnClick and the link probably lives elsewhere in the form code, and I need to confirm it. The members I lean on also need a look to confirm they already exist with matching types: rangeCount, sorter, m_Timeout, ProgressForm, DeviceDiscover, discover, onDeviceDiscovered and onStatusUpdate.

Tests should pin down several things. A device found through two overlapping ranges appears once. The count label matches the row count after a search. OK stays disabled until at least one row is marked and disables again after Release unmarks the last one. A second search does not double the rows or raise duplicate discovery events. Clicking the same column twice flips the sort order.